The Extract methods that emit postfix tokens pass bare integers such as 22, 24, 11 and 1 as token types and subtypes. Nobody can tell what a given token means without a lookup table, and mistakes slip in easily. Tokens should be named so the code reads clearly, with no change to what is emitted.

In the function-call node's Extract, the token stream is built from magic numbers. It opens with type 22 and value 0. For multi-output functions it writes a type-1 number carrying the output index, then type 24 with subtype 2. It puts type 24 with subtype 1 between arguments, which are walked in reverse order, and closes with type 11 carrying the function id. Raw codes also appear in the variable, constant and operator nodes, and the terminator check compares against 0. Nothing ties these numbers together, so a wrong code would go unnoticed.

I'll replace each literal with a member of a shared token-type enumeration and a subtype enumeration, cast to int at the call site. That keeps the IPostfixExtractor.AddToken signature and the emitted values exactly as they are. Each member has to map to the same integer it replaces, so Delimiter is 22, SpecialDelimiter is 24, FunctionCall is 11, Number is 1, and the subtypes normal and extended are 1 and 2. A test should capture the token sequence emitted for a multi-output call with several arguments and check it stays identical.